The protocol message classes in the BELROREN namespace carry xLua hotfix hook fields whose names are spelled "Hitfix": __Hitfix_xluaStateTable, _c__Hitfix0_ctor, __Hitfix0_get_nowarning and the like. Everything else about the hooks says "Hotfix", including the delegate types (XLua.__Gen_Hotfix_Delegate…). The misspelling makes the members hard to search for. It also risks a mismatch with anything that looks the hook fields up by their expected "Hotfix" names. Protocol2 and its sibling message classes should use the correct "Hotfix" spelling throughout. Their behaviour must stay exactly as it is.

In Protocol2 today, the constructor calls _c__Hitfix0_ctor when it is non-null and stores the returned LuaTable in __Hitfix_xluaStateTable. Three things then route through a static delegate when one is set: the nowarning getter, the nowarning setter and the explicit IExtensible.GetExtensionObject implementation. Each passes that state table to the delegate. When no delegate is set, they fall back to the backing field _nowarning or to ProtoBuf.Extensible.GetExtensionObject. The only problem is the "Hitfix" spelling in these member names. The delegate types are already XLua.__Gen_Hotfix_Delegate47, 1095, 1096 and 1072, so the member names disagree with their own types.

I am renaming rather than adding aliases or a lookup shim. These fields are private statics that are probably installed by name through reflection, so a second set of names would just be dead weight. The fix is a consistent rename of every occurrence:
- the state table field;
- the constructor hook;
- the get and set hooks for nowarning;
- the GetExtensionObject hook.

The null checks, the ternary fallbacks, the argument order (state table first) and the delegate type numbers all stay exactly as they are. Only identifiers change.

The same misspelling appears in the sibling message classes: the SevenDays and StarReward table wrappers, AuidoRecord, and the class with id1/id2. They need the identical rename in the same change, along with any further message classes that carry the pattern. Anything that binds these fields by string name still needs a look, such as Lua hotfix scripts or generator templates. If any of it still says "Hitfix", those hooks would silently stop installing, because every call site treats a null delegate as "no hook".

A test should do three things. First, assert by reflection that Protocol2 exposes no member containing "Hitfix" and does expose _c__Hotfix0_ctor, __Hotfix0_get_nowarning, __Hotfix0_set_nowarning, __Hotfix0_GetExtensionObject and __Hotfix_xluaStateTable. Second, check that with no hooks set, setting nowarning and reading it back returns the stored value, including an out-of-range enum value held as a raw int. Third, check that once a getter delegate is assigned through the new name, it is actually invoked.